When the game boots with a saved session, the reload prompt always offers CONTINUE, VICTORY and QUIT together. Each button can be pressed whether or not the save behind it exists. A player can pick VICTORY to win a battle that is still in progress, or pick CONTINUE when only a finished victory is waiting for its debrief. The prompt should offer only what actually applies. If a battle is saved, the player gets CONTINUE. If a victory is pending after the final ending, the player gets VICTORY. Either way the player can QUIT. Any button that does not apply should do nothing if it gets tapped.

Bootstrap.Start shows the Reload object whenever ES2 has a "Game" save or a "Victory" save. In the test scene that object is one label whose text includes all three choices. ReloadContinue goes straight to SceneSwitcher.Proceed, and ReloadContinueVictory goes straight to BattleMgr.ContinueTapped, and neither checks which save exists. That is how the old test could reach "[VICTORY]" from a battle still in progress by tapping ReloadContinueVictory. The fix is to give Continue, Victory and Quit their own child objects under Reload, each labelled with its upper-cased name. Start then toggles Continue on the "Game" key and Victory on the "Victory" key. Each handler also returns early when its key is missing. Hiding the buttons alone is not enough, because the tests tap handlers directly and a stale tap can still arrive. The guard is the part that actually holds.

I need to rewrite the SaveTests prompt test around the real pending-victory case. Ordinary victories appear to go straight to their debrief. The other tests now check that no reload prompt is left after a normal debrief and after the full ending-plus-debrief. So the pending-victory window is probably only the final ending before its debrief. To reach it, StartBattle gets an optional commander argument, so I can start against HateBit. VictoryNowButtonTapped is now gated on Config.debugModeUnlocked, and TestGame.Boot clears that flag. That means the test has to set it after booting and before tapping.

The test should pin down two cases. After quitting during the ending, the prompt shows Victory and not Continue. Tapping ReloadContinue does nothing, and ReloadContinueVictory leads to "[VICTORY]". After quitting a plain battle, the prompt shows Continue and not Victory, and tapping ReloadContinueVictory leaves the game on the Title level. The existing ReloadQuit check to the title logo stays as it is.